Reading CusPhoneSmsservice on a customer row where that column has never been set fails. Callers currently have to set the column before reading it. An unset SMS-service flag should read as 0, the way other numeric columns give a default value, so it no longer breaks reads.

The CusPhoneSmsservice getter passes the cell through ObjectToString with typeof(System.Byte) and then hands the result to Convert.ToByte. For unset cells, ObjectToString returns a default string chosen by type name. Its switch has an entry for "byte[]" but none for plain "byte". So an empty cell falls through and reaches Convert.ToByte as DBNull's text, which doesn't parse as a number. That explains the existing comment telling callers to set the column first.

I'll add a "byte" case that returns "0". I'm not reusing the "-99" sentinel the other numeric types use, because -99 is outside the byte range and Convert.ToByte would throw on it. Returning 0 does mean an unset value can't be told apart from a real 0. For an SMS on/off flag that seems acceptable. I'll replace the getter's warning comment with one saying an unset cell reads as 0. Other byte-typed properties probably benefit too. A test should read the property on a fresh row and expect 0, and confirm a stored value still round-trips.